In the view model that adds repeated instances of a mapped destination attribute, the local variable holding the highest existing instance index is called `lastDescendantId` in both `CanAddInstance` and `AddInstance`. The name is misleading. The value is not an id and not tied to a descendant. It is the largest `DestinationAttributeIndex` among the mappings for the selected attribute. Because the code is dense and mixes instance indexes with hierarchy walking, the wrong name makes the MaxOccurs check and the "index plus one" assignment harder to read. I want the name to say what the value is, with behaviour left exactly the same.

Both methods work the same way. They filter `MappingDocument.Mappings` down to rows whose `DestinationAttribute.AttributeId` matches the selected mapping's `DestinationAttributeId`, order them by `DestinationAttributeIndex` descending, and take the first index. `CanAddInstance` reads `parentMappings[0]` after checking that the count is above zero. It compares that index against `MaxOccurs - 1` and also allows adding when `MaxOccurs` is 0, which means no limit. `AddInstance` takes the index with `Select(...).FirstOrDefault()` and gives every inserted row that value plus one. This covers both the loop over entity attributes and the branch for a single inserted row.

The trouble is only the name. `lastDescendantId` suggests an identifier of the last descendant row. Nearby code does deal with descendants and `ParentHierarchy`, so a reader can easily mistake this value for something from the hierarchy walk. It is really the highest instance index of the repeating field, and the comments already call it that: instances 0, 1 and 2 for MaxOccurs 3, and "one index above the highest existing one". I'm renaming it to `lastInstanceIndex` so the code reads the same way as the comments.

I considered other ways to make this clearer. One is pulling the duplicated query into a shared helper that returns the highest index. That would remove repetition, but it changes structure, and for now I want a pure rename that is obviously behaviour-neutral. Another is `maxIndex`, but that is easy to confuse with `MaxOccurs`, which sits in the same condition. "Instance" matches the method names `CanAddInstance` and `AddInstance`, so the variable ties directly to the concept those methods handle.

The edge cases stay as they are, and I am not changing them. In `AddInstance`, `FirstOrDefault` returns 0 when no rows match, so new rows would get index 1. That is probably unreachable, because `CanAddInstance` requires at least one matching mapping, but I am leaving it alone rather than quietly fixing it in a rename. The MaxOccurs comparison, the unlimited case and the `insertIndex` handling all stay untouched. I need to update every use in both methods: the two declarations, the assignment in each method, the condition in `CanAddInstance`, and both `+ 1` assignments in `AddInstance`. If I miss one, the build fails, which is a useful check. The variable is local, so nothing outside these methods should refer to it.

Because behaviour does not change, the existing tests should pass as they are. If there is a test around these methods, it should pin down three things. With MaxOccurs 3 and highest index 1, adding is allowed and every new row gets index 2. With highest index 2, adding is refused. With MaxOccurs 0, adding is always allowed. Those checks confirm that the rename left the logic intact.